Importing a letterhead ("Briefkopf") from a PDF fails completely when one of the page's vector paths cannot report a bounding rectangle. That single broken path aborts the whole import. The path should simply be skipped, so the remaining shapes are still evaluated and the import goes through.

In Briefkopfimport the loop walks over page.Paths and calls GetBoundingRectangle on each path. It then skips the path if the result is null, and otherwise reads Width and Height to judge lines and frames. For some PDFs, probably paths with unusual or degenerate segments, PdfPig throws inside GetBoundingRectangle instead of returning null. Nothing around that call catches the exception, so it escapes the loop and the import fails.

I wrap only that one call in a try/catch. When it throws, I continue with the next path, which gives the same treatment the existing null check already gives. I declare the result as PdfRectangle? ahead of the try, and that needs a using for UglyToad.PdfPig.Core. I catch Exception broadly because I can't predict which exception type PdfPig throws here. I keep the catch tight around this one call so errors elsewhere in the loop still surface. A test should feed a page with one path that throws alongside valid paths, and check that the import finishes and still uses the valid shapes.